The XML enum codec, the key-value codec and the NoticeType enum with its codec live inside the BasicChat protocol namespace, so the other web-media XML protocols (e-mail, callback and the like) cannot reuse them without depending on chat. Notice text data should use NoticeType from the shared Torravan.Platform.WebMedia.Protocols namespace. The chat messages should encode and decode these values with the shared codecs there. Chat-only enums such as UserType, ProtocolType and Visibility stay where they are. Nothing on the wire may change for chat clients.

Right now the generated BasicChat message classes point at codecs inside their own namespace. NoticeTextData registers its NoticeType attribute with a CodecAttributeInfo built on BasicChat.NoticeTypeEnumCodec and typed as BasicChat.NoticeType. The user-info class registers UserType and ProtocolType with BasicChat.XmlEnumCodec. The message class registers Visibility with the same codec and UserData with BasicChat.XmlKeyValueCodec. These codecs are generic XML helpers, and NoticeType is not chat-specific either. Keeping them under BasicChat means any sibling protocol that needs them must either reference chat or keep its own copy.

I am moving these pieces into Torravan.Platform.WebMedia.Protocols, which the other protocols can reference. I could add type aliases or thin subclasses in BasicChat that forward to the shared ones. That keeps two names for one thing, though, and the generic codec type parameter in CodecAttributeInfo would still name the BasicChat type. Pointing every reference straight at the shared types is cleaner, and the BasicChat copies can then go away without ambiguity.

In NoticeTextData the type appears in several places, and all of them need the same namespace. They are the constructor parameter, the static attrsInfo registration (both the codec generic argument and the typeof), the overridden NoticeType property and both of its return casts, including the default produced by NullValues.GetDefault(typeof(...)). The SetProperty-style branch that casts the incoming object when the name matches "NoticeType" needs it too. If any one of these is missed, it either fails to compile or casts to a different type, which throws at runtime once the BasicChat definition is gone. The override also means the abstract base declaring NoticeType has to change to the shared type in the same step, and I still need to check that base and any other BasicChat file that uses these types.

UserType, ProtocolType and Visibility stay in BasicChat. Only the codec that serializes them moves, so their typeof arguments do not change. That assumes the shared XmlEnumCodec works generically off the attribute's declared type rather than a hard-coded set of chat enums. That probably holds, but I should confirm it in the codec itself. UserData keeps KeyValueCollection as its value type and only swaps to the shared XmlKeyValueCodec, so decoding on first read should behave the same.

The wire format must stay identical. The attribute keys and XML names ("noticeType", "userType", "protocolType", "visibility", "userData") and the boolean flags on each registration stay exactly as they are. SecureKey, which has its own flag set read by ToStringHelper, is not touched. The lazy-parse rule in the NoticeType getter is also unchanged: a value stored through the setter still wins over the wire. Other protocol projects that already use MediaType from the shared namespace show the intended layout. Any generated code elsewhere in BasicChat, such as events carrying notices, needs the same namespace swap.

Tests should cover a full chat exchange against an in-process XML server: register with a nickname, join and message with Visibility.All and a MessageText, and check that the server reads back the same values. A transcript event written through the transport should decode into the client's event with matching reference ids. A notice round trip should check that NoticeType survives encoding and that an absent value yields the default. Running the e-mail and callback protocols in the same test run helps confirm that the shared codecs do not collide with those protocols' dialects.